After the database is set up, a user who opens Shop Settings in the console, edits the shop name and then cancels should see one confirmation prompt and have the console close. The edit must not be written, and the stored shop name should stay "First Shop". Nothing checks this today, so a regression could go unnoticed.

The existing test sets up a fresh database and then only checks DALLARAShopTable rows with Run.Scalar. It never drives the UI. I want to extend it to cover the cancel path: connect with Run.Connect, open a ConsoleForm, click the "Shop Settings" link, and find the ShopSettingsControl. Then I check that shopCodeTextBox holds "S001", change shopNameTextBox to "Not saved", and click the form's cancelButton. I wrap that click in Dialogs.Answer because cancelling with pending edits probably pops a discard prompt that would block the test.

The assertions pin down three things. Exactly one dialog appears, so there are no repeated or extra prompts. The form is no longer visible. After the form is disposed, the stored ShopName is still "First Shop". In a separate dialog class I am giving a grid form a bottom "Close" button as its CancelButton. That probably lets dialog handling dismiss it cleanly; I still need to check whether this flow reaches it.